On the group mission change form (FrmChgtMisGrp01), the "..." button next to the dossier/group file field does nothing when clicked. Users cannot browse for the group file and have to type the path by hand. Clicking it should open the file picker, as the neighbouring dossier file button already does.

In the form's event wiring, cmdChoixFichierDossier has its Click hooked to its handler, and so does cmdTraiterFileDossierGroupe. cmdChoixFichierDossierGroupe has no Click subscription, so the button is inert. The cause is probably just a missing line in the wiring block. A cmdChoixFichierDossierGroupe_Click handler probably already exists, but I still need to confirm that before subscribing it in the same place as its siblings. I'd rather do that than build a new handler or route the group button through the single-dossier one, because the two fields are separate. In another form, dbcModeleMission.SelectedValueChanged is also being subscribed, apparently the same kind of gap. It needs its own check.

The test should pin down the user-visible effect. It starts the forms harness and shows FrmChgtMisGrp01. It then raises the button's protected OnClick through reflection, so the click goes through the real event path rather than calling the handler directly. Finally it asserts that the harness recorded a "DialogForm", which is the window Mono opens for an OpenFileDialog.